The Resume script is hard to read. In setCurLevel, a local string variable exists only to hold an empty value before it is overwritten. The resume paths store the saved scene name in a variable called `resume`, which reads like the method name rather than what it holds. Tidy this up without changing how saving or resuming behaves.

Right now setCurLevel declares `ng` as string.Empty, marks nxtGame with DontDestroyOnLoad, and writes `ng` to the "nxtGame" PlayerPrefs key. It then writes nxtGame.text over it straight away and saves. resumeGame, and the else-if branch that runs when the stored value isn't empty, both read "nxtGame" into a local named `resume`, call Save, and load that scene. The `ng` local adds nothing, so I'll pass string.Empty inline. I'll rename `resume` to `savedScene` in both places so the name says it is a scene name from PlayerPrefs.

I'm keeping the empty write before the real one, even though it looks redundant. Dropping it would change the sequence of PlayerPrefs writes, and this is a readability cleanup only. The existing comment already explains that the second write replaces the first. The Save calls and LoadScene arguments stay as they are. A test should confirm that setCurLevel still leaves "nxtGame" equal to nxtGame.text, and that both resume paths load that stored scene.